Boards that sit on a loop controller's own loops, such as an H10 behind an A300, are missing wherever the system's boards are gathered. `GetAllBoards` does not return them, and the list node Properties device combo does not offer them. Testers' helper lists therefore come up short. Every board in the system should appear.

Today `GetAllBoards` walks only the system's top-level `loops` and checks each one's `VALBEZABoardCollection` against the device type. A loop controller such as the A300 is itself one of those loops, but its boards live on its own sub-loops in its `loops` array. Those boards are never visited. The Properties handler in the panel code has the same blind spot, because it also only adds each top-level loop's collection. The fix is to treat a `VALBEZALoopController` as a source of further loops. In `GetAllBoards` I copy `loops` into a working list and append a controller's sub-loops while iterating. This also covers a controller nested inside a controller. In the Properties handler a single level of sub-loops is enough for the case at hand. The controller's own collection still gets checked, as before.

For tests, the discovery test should check that after the tree shows "H10(3)" under Loop 2, `GetAllBoards(DEVICE_TYPE_H10)` returns exactly that board. The panel test should add an A300 with a 9-bit loop holding an H10. The device combo should then list "Bench M10" followed by "Controller H10".